When the class selection form runs under Mono, its selection column shows no ticks, and clicking a cell does not toggle one. The same happens in the part-number selection form. Users need to see and change which classes are selected on Mono as they already can on Windows.

Right now subMdtbMain_Set defines SEL as an Integer column with a default of 0. The row-fill loop, though, stores .blnSEL into it, which is a Boolean. An existing comment already notes that mismatch. Mono's DataGridView check cell only draws and toggles a tick when the bound value is a Boolean, so an integer column leaves the box blank and inert. I could keep the integer and add a custom cell or a conversion layer. Switching the column type to Boolean with a default of False is simpler, and it matches what the loop already stores. The old comment then becomes stale, so it goes. Wherever code still writes 1 or 0 into SEL, ADO.NET converts those to Boolean, so those callers keep working. Any reader doing CInt on SEL, or comparing it to 1, needs a look.

The part-number selection form has the same problem. BSEL there becomes a Boolean too. The GSEL test moves from CInt(...) = 1 to CBool. mdtbGroup also needs an explicit Boolean GSEL column. A UI test should click a selection cell and check that the tick appears and that the bound value flips between True and False. It should also check that the rows that come back as selected match the ticks the user set.